The SQLConnection class produces compiler warnings. Two Functions end without returning a value, so callers get an implicit default. The connection retry setting is passed to the registry as a non-string while being declared a string value. Each member should return a meaningful result explicitly.

When the settings are saved, _SQLConnectionRetry goes to ck.SetValue under RegistryValueKind.String without an explicit conversion. It is probably numeric, which means it relies on implicit conversion that VB warns about. Calling .ToString makes the stored value match the declared kind, and the value written to the registry should be unchanged. I also need to check that the reading side still parses it back correctly. The function that assigns SQLDBPassword, SQLDbUseDefaultCredentials and SQLDBUserID falls off its end and so returns the default value. It has no failure path, so returning True is the honest result.

The close function only sets _oCN to Nothing when the connection was open. Returning _oCN Is Nothing reports whether the connection was actually released. If _oCN was already Nothing, it returns True. If _oCN existed but was not open, it returns False, because the code leaves that object in place. A test should pin down those three cases: already Nothing, open, and not open. It should also pin down the string form of the retry value in the registry.